The test helpers each carry their own copy of the code that runs `ip` commands and deletes network namespaces: the discovery namespace fixture has one and the general namespace fixture has another. They should share one implementation, so that a fix or change to how `ip` runs is made in one place.

Today DiscoveryNamespaces has a public static Ip that starts `ip`, reads stderr and throws InvalidOperationException on a non-zero exit. Its Dispose loops over its two namespaces running `netns del`. NetworkNamespaces already has the same Ip, but private, and a Dispose with the same loop over First and Second. The device discovery test calls DiscoveryNamespaces.Ip to take the devices' link down, so that it can simulate cameras going silent without a Bye.

I'll make NetworkNamespaces.Ip public and pull its delete loop into a static Delete that takes any number of names. It keeps the current tolerance, where a missing namespace is ignored and never thrown. Then DiscoveryNamespaces drops its copies, calls NetworkNamespaces.Ip and Delete, and loses its System.Diagnostics using. I put these on NetworkNamespaces and not on DiscoveryNamespaces because the former is the general fixture. The test's link-down call has to switch to NetworkNamespaces.Ip. Its behaviour stays the same, so the existing lost-after-silence assertions still cover it.